Tests that drag cars between seats each build their own screen-coordinate and drag-command strings, and this code is copied across test classes. Drag gestures should be built one way, in one shared place, so every test produces the same drag input and a fix applies everywhere.

MainScreenTests has private Point, Seat and Drag helpers. Point turns a world position into a screen point with RectTransformUtility.WorldToScreenPoint and formats it with the invariant culture, so a decimal comma never enters the action text. CollectionTests has its own Seat that repeats the same conversion inline and builds its drag string by hand with interpolation. The two copies can drift apart, and the next test that needs a seat drag would add a third. GameSession is the helper every test already goes through, and it already exposes Player statically. So I make Point, Seat and Drag public statics on GameSession, which needs the System.Globalization using there.

Both test classes then call GameSession.Drag or GameSession.Seat, and their private copies and the Globalization usings go away. ToTrash stays in MainScreenTests because only that class uses it, but it is rebuilt on GameSession.Seat and GameSession.Point. The existing merge, swap and guide tests should pass unchanged, since the drag action text they produce keeps the same form. That shows the shared helpers send the same input as before.